When an Auto FIR export is Locked, the preview panel can still show messages that suggest export is possible. A near-identity or latency-test FIR effect makes the export label read "Lab Latency Test Only" even on a Locked status. The summary can also say "Lab Export allowed" or "Export Lab Preview for DALVEVO test" when nothing can be exported. These messages should match the actual export status. A Locked export must never be presented as allowed, because users act on this text.

The export label builder returns "Export: Lab Latency Test Only" when the status is LabOnlyLatencyTest, or when the FIR effect status is NearIdentity or LatencyTestOnly. It does this whatever the export status is. Its comment even says this happens on OfficialReady or Locked. So an effect classification overrides a Locked status, and the user is told a lab export exists when none does. The summary text has the same gap. The "Phase: Weak, FIR magnitude safe — Lab Export allowed." branch looks only at phase and magnitude. The "Phase OK, FIR is lab-only. Export Lab Preview…" branch does the same. Neither checks `export.ExportStatus`.

I'll gate each message on the export status rather than restructure the evaluator. In the label, the effect-based override applies only when the status is not Locked. A real LabOnlyLatencyTest status still shows the latency label, and OfficialReady is still downgraded as intended. I'll fix the comment to say Locked is excluded. The phase-failed LabOnly check stays first. The "Lab Export allowed" summary should appear only when the export status is LabOnly or LabOnlyLatencyTest, since that wording claims lab export specifically. The lab-preview summary I'll restrict more loosely, to anything not Locked, so its current behaviour for other statuses stays.

When these branches are skipped, evaluation falls through to later summary rules. I still need to check which text a Locked case ends up with there.

Tests should cover four cases:
- A Locked status with a NearIdentity effect does not produce the latency-test label.
- OfficialReady with a LatencyTestOnly effect still does.
- Weak phase with Safe magnitude and a Locked or OfficialReady export no longer says "Lab Export allowed".
- A Locked export with lab-only magnitude no longer suggests exporting a lab preview.